The business-object base class misbehaves in several ways. Every object gets the same InstanceID and the live-instance count never goes above one, because both counters live on each object. An exception handled by two layers fails with a duplicate-key error and loses the original error. Exception data always records the default connection key, not the one the object actually uses. The row-count trace crashes when a procedure returns no result set, and several lookups ignore the connection key passed to their constructor. I want IDs, counts, logged keys and empty results to behave as a caller would expect.

Right now `NextInstanceID` is a readonly instance field that starts at 0, and `ClassInstanceCount` is an instance field too. Whatever the constructor does with them only touches that one object's copy. So every object probably reads the same fresh starting value for its InstanceID. The increment in the constructor and the decrement in the finalizer also cancel out on the same object, and nothing ever counts live objects. Making both fields static gives them one shared value across all business objects, which is what their names and the finalizer logic assume. `readonly` has to go, because a static counter that the constructor advances cannot be readonly. I still need to look at the constructor and finalizer to confirm they update these fields in the way the new comments describe.

`HandleException` uses `ex.Data.Add` for six keys. `IDictionary.Add` throws `ArgumentException` when a key already exists. If a lower layer handles an exception and rethrows it, and an upper layer then calls `HandleException` again, the call fails on its first line, and the caller gets an argument error instead of its real one. Setting each key through the indexer avoids this, and the latest layer's values win, which suits a rethrow chain. I could check `Contains` before each add, but that keeps the innermost values and needs more code. The method also records `_DefaultObjDBKey` as the DB key, even for objects built with a different key. It should record `DBConnectionKey`, and the comment on the constant should no longer say the constant is what gets logged.

The dataset helper traces `Tables[0].Rows.Count` straight after the table count. A procedure that returns no result set makes that trace throw inside the try block. The error then goes through the exception policy like a real database failure, even though callers treat "no table" as not found. The trace should only run when `Tables.Count > 0`. The same unguarded pattern appears in the location, service-provider and employee lookups, and each of those trace lines needs the same guard. Otherwise their "return null" checks can never be reached when the procedure returns no table.

Several lookups call `DatabaseFactory.CreateDatabase()` or `GetDatabase("TALNENOR.Model.DBConn")`. That quietly ignores the key given to the constructor, even though the service-provider constructor documents its argument as `DBConnectionKey`. These calls should go through `GetDatabase()`, so every query uses the object's own key. Other files may have the same calls, and I should search for them.

Tests should check four things. Two objects built one after the other get different InstanceIDs. Calling `HandleException` twice on one exception does not throw, and the data holds the second call's values. The DB key recorded in the exception data matches the key passed to the constructor. A procedure that returns no tables gives null from the lookups, not a policy-handled exception.